The guild chat send test can fail with an unrelated out-of-range exception instead of testing anything, because its failure message cuts the last 2000 characters from the session log. The test should pass or fail only on whether the guild message is sent.

In the guild chat test, the assertion that waits for exactly one PACKET_S2C.GUILD_SEND builds its message from StartSession.Tree() plus the session log cut with Substring(Length - 2000). That message is an ordinary argument, so it is built before Assert.True runs, even when the wait succeeds. If the log is shorter than 2000 characters, the start index is negative and Substring throws. The test then errors out whether or not the packet arrived. Even when the log is long enough, the message is large and unlike the other assertions in the test, which pass only StartSession.Tree(). It looks like leftover debugging output.

I considered guarding the slice with Math.Max so it cannot go negative. The tree already gives enough context, though, and the next assertion uses the tree alone. So I am dropping the log tail and keeping StartSession.Tree() as the message. With that, this assertion's outcome depends only on whether the GUILD_SEND count reaches 1 within 300 frames.